Creating a service inspection for an asset does nothing today. The create screen opens with no behaviour behind it: users cannot choose an inspection type, see the checks it requires, record observations or save. The screen needs to work end to end. It should offer the inspection types of the configured access group and show the chosen type's required checks and instructions. It should accept only observations whose code and severity that type defines. It should reject a missing type or an asset of the wrong kind. Saving should store the inspection with one index reading row per index of its type, plus its observations, then open it for update.

Right now AssetCreateServiceInspApplet is an abstract VisualApplet that only declares abstract strings: page names, monikers and applet names such as m_PAGE_CREATESERVINSP, m_APP_SEVERSEARCH, m_APP_OBSSEARCH and m_APP_COMPTYPESEARCH. It overrides nothing, so the window never opens, no grid is filled and nothing is stored. The vehicle and equipment subclasses probably just supply those strings. The behaviour therefore belongs in this base class, written once against the monikers. The update and lookup applets get the same treatment alongside, and the shared ServiceInspection, IndexHistory and ServiceInspectionObservation components are added next to the interfaces.

The view comes first. InitView opens m_PAGE_CREATESERVINSP, and an overload takes an asset key so callers can start from an asset. InitialLoad runs for several ids, so it acts only for m_PAGE_CREATESERVINSPNAME. For that id it loads the inspection types filtered on the access group path, fills the two length unit drop-downs and binds the pending observations grid. Choosing a type sets the key on both the type component and the inspection, loads the type and fills the required-checks grid from the type's detail children. The instructions button opens the info applet with that type key.

For observations I check at the moment the user adds one, not at save time. That way the user gets the error next to the row being entered. The check looks for a type observation definition with that code. It also looks for a severity definition keyed through ObservationDefinitionKey, filtered on severity only when one is given. I put both lookups in one helper so the filter building lives in one place. Once an observation is accepted, I add a fresh component under "ServiceInspObservation" so the next entry does not overwrite the object already collected.

Saving has edge cases. If no type is chosen, the type's LoadByKey reports no data, and I return "Choose an inspection type." The asset's concrete class is not known in advance. So I load it through a generic Asset collection by key and compare the lowercased class name with m_ASSETTYPE. If nothing is found or the kind differs, I fail with "Choose a " + m_ASSETNAME + " to inspect." The found asset supplies AssetType and ID to the inspection. The inspection must be saved first so InspectionNumber exists. Then one IndexHistory per ServiceInspectionTypeIndex of the type is created from m_MON_INDXHIST, copying IndexKey and Description, and each collected observation gets the number and is saved.

Results are accumulated with +=. Only when nothing failed does it open m_APP_INFOVIEWER with the new number, which is probably wired to the update applet. I do not wrap the saves in a transaction, so a failure after the inspection is stored leaves a partial record. Whether the framework offers one still needs a look.

Tests should pin down these behaviours:
- Saving with no type returns the type message and opens nothing.
- An asset key of the other asset kind, or an unknown key, returns the asset message.
- A successful save writes exactly one index history row per index of the type and stamps every observation with the inspection number.
- An observation whose code or severity the type lacks is refused with the message naming both, and the pending grid stays unchanged.